The test host's script commands are inconsistent. `wait` and `tap` are recognised by their first word, but `back`, `online`, `offline` and `show` only work when they are the whole line. If anything follows them, such as a stray word or a note, the host prints "Unknown command". Every command should be recognised by its first word, so that scripts behave predictably and a harmless trailing word does not break a run.

Today `Run` trims the line and splits it on the first space into at most two parts. It then takes the trimmed second part as `arg`. The `wait` and `tap` branches compare `words[0]`, but the later branches compare `line.Trim()` against the full literal. So "back" presses Escape, while "back now" falls through to the unknown-command message. The final empty-line guard also uses `line.Trim()`. The two styles of comparison are the cause of the mismatch. The simplest fix is to name the first word once as `command` and compare every branch against it. That keeps `arg` derived exactly as before. I prefer this to splitting further or adding a separate parser, because `wait` and `tap` already treat the first word as the command, and the rest should follow the same rule.

For edge cases, a blank or all-space line trims to empty, so `command` is "" and nothing is printed, as before. For `back`, `online`, `offline` and `show`, any text after the command is now ignored rather than rejected. That is the intended relaxation. The unknown-command message still echoes `line.Trim()`, so the user sees what they typed. Tests should check three things: "back extra" presses Escape, "show something" still calls `Show`, and an unrecognised word like "bogus" still produces the unknown-command text. Existing `wait` and `tap` behaviour should also stay unchanged.